Reading a related-record property such as Biomaterial, Matrix or Test on an entity whose link is unset still asks the underlying entity for the record. Because a null result is never cached, this happens on every read. Unlinked records should return null straight away, without that lookup.

Each navigation getter here checks only whether its cached field (biomaterialValue, matrixValue, testValue) is null. If it is, the getter loads the value from Entity. Only a non-null result sticks, so a record with no link repeats the Entity lookup on every read. That lookup is probably a data access, and it cannot yield anything useful when the foreign key is unset. I want each getter to also check that its key is set before going to Entity. Here that means IdBiomaterial not null, and IdMatrix and IdTest not -1, which appears to be the "no link" sentinel for those keys. I match each key's own representation rather than using one uniform test. The sibling entity classes need the same guard on their getters, each again using its own key's empty value.

When a key is set but Entity still returns null, the getter keeps asking again on later reads. I accept that as outside this change. A test should pin down two things. First, a getter with an unset key returns null and never touches Entity. Second, with a set key, the value is loaded once and then served from the cache.